The RFI module no longer lines up with the shared enums and models. The list-filter code calls a state-filter helper that does not exist. The draft check, the impact metric check and the create-form mode all use names that are probably gone. There is also a leftover item-details import. The module should build again and behave like the submittal module. Drafts stay out of the RFI list. Tapping a by-impact metric bar filters by impact, and tapping a by-state bar filters to the state named on the bar. The new-RFI action opens the form in plain create mode.

The RFI module's work-item filter keeps RFI entities and drops drafts. Today it compares `WorkflowItemState` with `WorkflowItemState.Draft`. The submittal module makes the same check by casting its state enum to int, so `WorkflowItemState` is probably an int. The right comparison here is with `(int)WorkflowState.Draft`. The list-filter builder has two problems. It tests `ProjectMetricType.ImpactCosts`, but the metric enum now uses `ByImpact` and `ByState`. It also assigns `States = GetStateFilters(filterProperties)`, and that method has nothing behind it in this class. The create action passes `CreateEditMode.PartialCreate`. The submittal module uses `CreateEditMode.Create`, and that is the mode a brand-new RFI should open in. The `Views.ItemDetails` import appears to be unused now.

For the missing helper I follow the submittal module, which is getting the same method typed for `SubmittalState`. I could write a lookup from display strings to states instead, but the bar label already names the state. Parsing it generically means new states need no table to keep up to date. The helper applies only when `FilterType` is `ByState`. It strips spaces from `FilterName` so that multi-word labels such as "Answer Marked" match `AnswerMarked`, and it parses case-insensitively. A successful parse returns a one-element `List<WorkflowState>`. Any other metric type, or a label that fails to parse, returns an empty list, which means no state filter. `FilterName?.Replace` handles a null label: `TryParse` gets null and fails, so the result is also an empty list and not an exception.

Other code has to agree with these names. The RFI sync processor switches on `WorkflowState`, and its cases are being renamed to `AnswerMarked` and `Sent`. The submittal module's `ModuleName` and draft member change as well. I still need to check every other place that uses `ImpactCosts`, `PartialCreate` or the old workflow names in the RFI module.

Tests should cover these cases. A by-state filter with "Answer Marked" yields exactly `[AnswerMarked]`. Lowercase or differently spaced labels parse to the same state. A by-impact filter sets `Impact` from the name and leaves `States` empty. A null or unknown name gives an empty list. The work-item filter drops drafts and non-RFI items, and it keeps returning null for a null input as its comment documents. A test should also confirm that the create action opens the form in `Create` mode.